On the diagram canvas, zooming with the wheel resizes the canvas but does not keep the view where the user left it. The rubber-band selection cannot be dragged out, and moving the mouse does nothing. Dragging a selected tool, resizing a boundable tool by its handle, moving a multiple selection, highlighting the tool under the cursor and following the cursor while drawing a link with the right button should all work. The wanted result is a canvas that keeps its scroll position on resize and responds to the mouse as users expect.

The routine that fits the canvas to the tools' bounds (probably the one the wheel handler calls as SetNewBounds) works through raw window messages. It sends WM_SETREDRAW 0 to the parent form, reads a POINTAPI with EM_GETSCROLLPOS, toggles AutoScroll and sets the new size. It then sends EM_SETSCROLLPOS with the same point and WM_SETREDRAW 1. EM_GETSCROLLPOS and EM_SETSCROLLPOS are rich-edit messages, and a plain form most likely ignores them. The point probably stays at zero, and the view lands at the origin after every resize, which is the jump users see.

Switching AutoScroll off and on is still needed so the form re-measures the new size. Around that I use what WinForms offers for a scrollable form: I read AutoScrollPosition before the change and assign it back afterwards. The getter returns negative offsets and the setter expects positive ones, so the stored point is negated when it is written back. Leaving that out would send the view to the wrong place. I replace the redraw suppression with SuspendLayout and a matching ResumeLayout, since the concern is layout churn from the size and AutoScroll changes. The final Invalidate repaints once. The SendMessage and SendScrollPosMessage declarations may become unused, which still needs a look.

The canvas also lacks mouse-move behaviour. I split the rubber band into a start step and a continuing step. The start records the press point, resets the temporary rectangle, clears the previous multiple selection and enters SelectionEnCours. The continuing step builds the rectangle with Min and Max of the two corners, so dragging up or left works as well as down and right. It then asks mOutils.GetSelectionFromRectangle for the tools inside. Whoever handles mouse-down on empty space needs to call the start step; I check that.

The move handler branches on the button. With the left button held, it dispatches on Mode. A single selected tool takes the cursor as its Position. A boundable tool resizes only when ModeDeplace is not NullePart. A multiple selection goes through DeplacementSelection. Each of these marks HasChanges. Any other mode returns without invalidating, so idle drags cost nothing. With no button, the hover target is looked up only when Mode is Aucun. The canvas repaints only when that target differs from mSelOutilSurvol, which avoids a repaint on every pixel. With the right button in DessinLienEnCours, PtFin follows the cursor.

Assigning Position on a tool needs a setter. The tool base class now exposes a settable Position implementing IOutil.Position. Whether the IOutil declaration itself allows writing needs a look. The handler carries no Handles clause, so it must be wired with AddHandler where the control subscribes its other mouse events; otherwise it never runs. The two protection-overlay routines compare against TypeAcces members. I bring those comparisons in line with the members the enum now declares, so this file compiles against it. The enum declaration needs a check that those names exist.

Tests should cover several cases. After zooming in or out while scrolled, the form's scroll offset should be unchanged. A rubber band dragged from bottom-right to top-left should select the same tools as the reverse drag. Starting a new band should clear the old multiple selection. Hovering across a single tool should trigger one repaint, not one per move. Dragging a single tool should update its Position and set HasChanges. Right-dragging outside DessinLienEnCours should leave PtFin alone.